In the SAP BBD importer's constructor, the local variable holding the request's root path is called `baseURL`. That name is misleading. The string is an XPath into the incoming XML request ("invoke/ImportData_SAPBBDRequest"), not a URL. This is confusing because the same constructor also reads a real endpoint URL. The variable should get a name that says what it is, with no change in behaviour.

The `IM_SAPBBD` constructor builds every setting it reads by appending a child element name to a local string, "invoke/ImportData_SAPBBDRequest", and passing the result to `SelectSingleNode`. It reads connection, importidx, databasetype, endpoint, username, password and receivetimeout this way. The prefix is an XPath, but it is stored in `baseURL`. Right below, `_endPoint` is filled from the request, and that value probably is a URL. Anyone reading quickly could mix the two up. I'm renaming the local to `invokeXPath` and leaving everything else alone. A class-level constant would also work, but the string is only used inside this constructor, so keeping it local is the smallest change. The SapRfc importer constructor uses the same `baseURL` pattern, so I'm renaming it there too for consistency.

This is a pure rename inside each of the two constructors, so the XPath strings stay byte-for-byte the same. The existing behaviour is also unchanged: `.FirstChild.Value` still throws if an element is missing, and `Int32.Parse` on receivetimeout still throws on bad input. No other code can see the local, so nothing outside needs to change. I'll still search the project for any remaining `baseURL` used in the same XPath way. A constructor test that feeds a complete request document and checks the resulting field values would confirm the paths still resolve.